Several local variables and one version field in this part of UPTData have names that mislead readers. The field for Sinumerik version 4.92 is called as if it were 4.9, the list that collects missing default data entries is named like a clone, and the relinking loops use short names that hide that they hold looked-up variables. Related files have similar names. I want these renamed so each name says what it holds. Behaviour must not change: version mapping, variable relinking and default merging must work exactly as they do today.

In the relinking code, each DOData and each ADMBaseEntry that has a DOVar is looked up again by name in VarHandler.VarLib.Vars. If a match is found and differs, the stored reference is replaced. If no match is found, the var is flagged IsVarWithoutBase. The lookup results are held in l_Dat and l_Ent. Those names read like the data and entry objects themselves, not like the TopoDOVar found for them. I'll call them l_DatVar and l_EntVar. They keep the existing l_ prefix style and say plainly that they are variables.

GetSinumerikVersionFromUtzVers maps UTZVERS values to a System.Version. UTZ492 maps to Vers49, and so does the default before the switch. Vers49 is declared alongside Vers46 through Vers52 with the value "4.92", which is probably a partial of the same class. All its neighbours are named after their value, so Vers49 suggests 4.9 when it actually holds 4.92. Renaming it to Vers492 matches both the stored value and the enum member UTZ492. I have to change the declaration and both uses in this method: the initial default and the UTZ492 case. I also need a project-wide search for any other reference to Vers49. The value "4.92" itself stays untouched.

In the default-merging block, datLClon is never a clone. It collects default entries that are missing from var.DataList. Each one is marked Default = true, and the list is appended with AddRange after the loop, so var.DataList is not changed while being searched. The existing comment already calls them missing defaults, so missingDefaults is the natural name. I am leaving the collect-then-append approach alone, because appending inside the loop is exactly what that comment warns against.

The same clean-up belongs in the related files, which are part of the same effort. There, DucplicatedVar becomes duplicatedVar, items0/items1 become modeItems/versionItems, and ux becomes defaultDoNr. PropsEquals' noData flag becomes dataDiffers, and its comment no longer needs to excuse the name. In addVar and its caller, canLink becomes cancel to match the out parameter, lib becomes addToLib, and noName becomes baseName. dONames becomes doNames. Every rename is local or private, so no public signature changes, and callers outside these methods are unaffected as long as the build is clean.

Since nothing is meant to change in behaviour, tests should pin the current behaviour. GetSinumerikVersionFromUtzVers(UTZVERS.UTZ492) must still return 4.92, and an unmapped value must still fall back to 4.92. A DataList merge must still append only the defaults that are missing, each flagged Default, and leave existing entries as they are. Relinking must still replace a stale DOVar reference with the library instance of the same name, and must still flag IsVarWithoutBase when the name is gone. A plain build proves that no reference to the old names is left.